The comparison view's ShowData method is hard to read. The two highlight brushes are called c1 and c2, so every place that paints a newer or larger cell depends on a comment to explain which colour means what. There are also two filename locals, one of them never used. In a related control, the double-click handler names its read-only text box TIT, which says nothing. I want these names to describe what they hold and the dead local gone, with no change at all to what users see or how the controls behave.

ShowData builds two SolidColorBrush values from "#6CC655" and "#88cd5b4d" and calls them c1 and c2. It fills the path and file fields, then compares dates and sizes. Equal values collapse into one cell spanning two rows. Otherwise c1 paints the source cell when the source is newer or larger, and c2 paints the destination cell when the destination is. It also computes file1 from FileSource and file2 from FileDestination, but only file2 is used. File1.Text shows the destination name, spanning both rows.

The problem is purely readability. c1 and c2 force the comments to spell out "c1 marks the source row…", so the code cannot be read without them. I'll rename the brushes to sourceHighlight and destinationHighlight, which matches how each one is applied. Then I'll reword the two comments so they describe the behaviour instead of mapping variable names. I could keep the names and just improve the comments, but the comments would go stale again. Moving the colour strings into shared constants is more than this cleanup needs.

I'll drop file1 completely and inline the destination filename into File1.Text. The existing comment already says only the destination name is shown for both paths. Keeping an unused file1 suggests the source name matters somewhere, and it doesn't. I'm leaving the ToString-based date comparison and the string comparison of sizes as they are. This is a rename-only pass and must not change which cells collapse or get coloured.

In the other control, TextBlock_MouseDown creates a TextBox named TIT. I'll rename it editableTextBox throughout: properties, the scroll-bar setting, the HolderGrid add, Focus, and the LostFocus and PreviewMouseDown handlers. Its Name string "EditableTextBox" stays as it is, because something may probably look it up by that name. A test should pin down that equal dates and sizes still span two rows with the second row collapsed. It should check that the newer or larger source gets the green brush on the first row and the destination gets the other brush on the second row. It should also confirm File1 still shows the destination filename.